When a sale is configured through the remote settings, the shop offer already sells the sale product, but its card shows nothing to tell the player. The card should show the sale star with the discount percent, plus the old and new prices. Cards with no sale should show no star.

Today ShopDialogNew calls BundleWindow.FindSale for each offer. That fills offer.productId and offer.sale, and the card's Price comes from the sale product. But the boolean FindSale returns is thrown away. The card's SaleStar and its text fields are never touched, so a discounted offer looks just like a normal one. I'll give BundleWindow a small public method that takes the sale flag, the percent string, the old price and the new price. It will toggle SaleStar and write the shared text into the main, shadow and glow Text fields. The dialog passes AppStore.LocalizedPrice of the plain offer id as the old price and of the sale product as the new one. I prefer this to having the dialog reach into card fields directly, because the star layout is the card's concern.

The scene builder also has to hide the star by default and wire SaleStar plus the seven Text references, or the method would hit null fields. A test should cover two things. With a matching remote sale, FullVersion shows the 30% star, the old and new prices, and buys the sale product, while NoAds shows no star. With a sale gated by days-after-install, no star appears yet and the full product is sold. ServicesTests.RemoteConfig needs to become internal for that test to use it. The remote settings also have to read useSalesInShop and parse it.